After the news banners finish loading, the launcher tries to show the current news item from a background thread. This can fail or throw a cross-thread exception. The news display should switch reliably once loading completes, without crashing the launcher.

The method that loads the banner images runs off the UI thread. I know this because it wraps every assignment to img4, img5 and the other image sources in Dispatcher.Invoke. Once the images are set, it marks newsReady as true and then calls SwitchingNews(prevNews) directly. SwitchingNews probably touches WPF controls, since it switches which news item is displayed. Calling it from the loader's thread therefore risks an InvalidOperationException because the calling thread does not own the controls.

The smallest fix is to marshal that single call through Dispatcher.Invoke, the same way the image assignments already are. I prefer this to putting Dispatcher calls inside SwitchingNews, because other callers probably already run on the UI thread, and I would rather not change them. Invoke is synchronous, so the switch still finishes before AutoSwitchingNews is checked, and the ordering stays the same. AutoSwitchingNews is called directly in the same way, so it still needs a look to see whether it touches UI elements itself. A test should load the news on a worker thread and confirm that the switch happens with no exception.